Drawing the handover sheet report ("交班单") creates three text-alignment format objects and never releases them. Every redraw leaks GDI+ handles, and a long-running cashier station could slowly run out of them. Each draw should release these resources once it finishes.

The drawing routine builds sfLeft, sfCenter and sfRight as plain locals. They are StringFormat objects that hold native GDI+ handles. The SolidBrush next to them already sits in a using block, but the three formats are never disposed. They are left to the finalizer, which may run long after many repaints. That is the whole cause. No logic is wrong, and the layout stays the same.

The smallest fix that matches the existing brush pattern is to stack three more using statements directly above the brush's using, so all four share the one block that follows. I prefer this to try/finally or explicit Dispose calls, since it reads like the code around it. Object initializers work fine inside using, and the variables keep their names, so the DrawString calls in the block need no edits. I still need to check that no format is used after the block closes. A test could render the report repeatedly and check that the GDI object count stays flat.